The definite-integral routine is hard to read because its two working collections have opaque names. One gathers the integration limits from the scalar, vector or matrix parameters. The other gathers the results of the per-pair sub-integrals. Anyone checking how limits are paired, ordered or dropped has to keep decoding what each collection holds. I want both collections renamed so their purpose is obvious where they are used. Results, stored variable names, error messages and pairing behaviour must stay exactly as they are today, including the fallback for odd counts.

The routine reads each `_parm` index from `db2` and sorts it by kind: a scalar, a vector or a matrix. Every number it gets goes into a `Dictionary<int, double>` called `ii`, keyed by its insertion position. It then switches on how many numbers it collected. With none, it reports that the integration limits cannot be determined. With one, the other end is taken as 0. With two, it integrates between them. With three or more, it walks adjacent pairs stepping by `det`. Each pair is ordered low to high, each successful `DJF` result goes into a second dictionary called `ii2`, and that dictionary is then copied into the array `vv`.

The problem is only the names. `ii` and `ii2` look like loop indices, and `ii[i]` and `ii[i + 1]` together with `ii2.Add(ii2.Count, sum)` make the pairing loop harder to follow than its logic deserves. The comments already talk about "limits" and "sub-integrals". I'll rename `ii` to `limits` and `ii2` to `areas` so the code uses the same words as the comments.

I considered making a bigger cleanup at the same time. Both dictionaries are used as append-only lists keyed by `Count`, so a `List<double>` would be the natural type, and the copy into `vv` could probably collapse into a single call. I'm not doing that here. This should be a pure rename with no chance of changing behaviour. The dictionaries' lookup and enumeration order is what currently decides the order of the stored vector, and I'd rather change the type in a separate step that can be reviewed on its own. For the same reason I'm leaving `cc`, `vv`, `j` and `v3` alone, although they are also terse.

Every reference has to change together. That means the declarations, the three `Add` calls in the scalar, vector and matrix branches, the `switch` on the count, the single-limit and two-limit branches, the even/odd check that downgrades `det` from 2 to 1, the comparisons and assignments inside the pair loop, the `Add` of each `sum`, the array sizing, and the `foreach` over the values. A missed reference won't compile, so the compiler catches that part. What still needs a look is whether `limits` or `areas` already exists as a field, parameter or local in this method or its class. A clash would either fail to compile or quietly shadow something, and I'd rather find it before the build does.

The rename has no edge cases of its own. The behaviours worth protecting are the existing ones. An odd count of three or more with `det` of 2 falls back to overlapping pairs. A reversed pair is swapped so its sub-integral isn't negated. A failed pair is dropped, so the stored vector can be shorter than the number of pairs. `sum` is reset after each pair because `DJF` adds into it. The result name is still built from `"djf_"`, `var1` and `Data.Var.Count`.

A test should pin these down so the rename can be shown to change nothing. It should cover a single positive limit, a single negative limit and a single zero limit, plus two limits. With `det` 1 it should check that 0,1,3 gives [0,1] and [1,3]. With `det` 2 it should check that 0,1,2,3 gives [0,1] and [2,3], and that an odd count falls back to overlapping pairs. It should also include a descending pair, limits supplied as a vector and as a matrix, and the no-limits error message. Running it before and after the rename should give identical stored values and names.